Several method and field names in the install and stage flow are misspelled: NewStateDateSave, FirstDataCreat, CreatStageBn and _goStroy. Doc comments repeat the same misspellings. They should read correctly so that the code is easier to search and maintain. Loading, installing and stage setup must keep working exactly as they do now.

In this loader, when _what is 1, the downloaded text goes to InstallMgr through SendMessage("NewStateDateSave", _dataText). When _what is 0, it goes to CheckStateDataVersion. The class summary names the same misspelled target. The receiver in InstallMgr is spelled NewStateDateSave too, so the pair works today. SendMessage resolves the method by string at runtime, so renaming the receiver without changing this string would fail only when the message is sent. The compiler would not catch it. The string literal and the receiver have to change together, and so do the summary and InstallMgr's comment about where the version is stored.

While I am at it, I am renaming FirstDataCreat to FirstDataCreate, CreatStageBn to CreateStageBn (in StageInfoMgr and its call in IntroMgr) and _goStroy to _goStory. These are ordinary C# references, so the compiler checks them. I still need to grep for any other string-based callers of these names. A good check is a data-update run with _what set to 1: WordData and WordDataVersion should get saved and _onWebData should get set, with no "no receiver" error.